The ledger migration fails when a transaction's Debit or Credit points at an Id that has no row in Accounts. The whole move stops, and version 1 is never recorded. Such entries should keep their current ledger Id. Every other transaction should still be moved, so the update can finish and record its version.

Right now both the Debit loop and the Credit loop look up the new ledger by calling accounts.First with a predicate matching the old Id, then casting column 1. If no account row matches, First throws. The comment already admits that this stops the move before version 1 is recorded. Any leftover or orphan Id in Transactions therefore blocks the upgrade for good. The entries processed before that point have already been rewritten, and the ones after it never are. I want a missing Id left untouched. I'll filter with Where, project to the ledger, fall back with DefaultIfEmpty(oldLedgerId), and take First. This also keeps the existing loop and its UPDATE statements as they are. FirstOrDefault alone would give 0 and quietly point entries at a non-existent ledger, so it isn't an option.

The same fix is needed in both places, and I'll update the comment so it says missing Ids are kept. A test should insert a debit of 99 between two entries for a real customer. After UpdateResources returns true, the Debit values ordered by Id should read 9, 99, 9. A second run should return false, and there should be a single Versions row.